Relative output locations such as IntDir, OutDir and TargetDir are resolved against the wrong base. They should resolve against each project's own folder, so that every project in a solution gets the right paths, including when projects are processed one after another.

Today GetNumberOfItems assigns project.FullName to mProjectDir, and the existing comment says AddLocations reads that field as the base for relative locations. FullName is the project file path, not its folder. The comment also warns that each nested call overwrites the field. So a relative location can end up joined onto a file path, or onto whichever project was counted last. AddRootsFromProject already works out the folder: it trims projectDir at the last separator index and logs it. It then passes projectDir to AddRootFromVariable for IntDir, OutDir and TargetDir. Those calls probably reach AddLocations, but AddLocations still reads the stale field rather than that argument.

The smallest fix is to assign the trimmed projectDir to mProjectDir in AddRootsFromProject, just before the AddRootFromVariable calls. Each project then sets its own folder right before its locations are resolved, and the order of nested counting stops mattering. I could instead pass the base through to AddLocations as a parameter. That would touch more call sites, and I should still check whether any other reader depends on the field holding the project file path. GetNumberOfItems keeps assigning FullName, probably for its empty-name check, so I'll update its comment to match. A test should load two projects in different folders with relative OutDir values and check that each resolves under its own folder.